The main form's event wiring no longer matches its controls. The controls were renamed to a different naming scheme, but the handlers in this file still bind to the old names, such as StartButton, InitTimer, InputBox and ExportButton, so the form does not build. Each button, the polling timer and the input box's key press need to be wired again to the same action they triggered before. That matters because several old names now belong to different controls. A stale or crossed binding would make a button send the wrong device command, or fire two actions on one click.

Every handler in this part of FrmMain uses a Handles clause, and each clause names a control field: ClearLogButton, OptionsToggle, InputBox, StartButton, StopButton, InitButton, QueryButton, ThresholdButton, and so on through CloseButton. A Handles clause only compiles against a WithEvents field of that exact name. The form's controls now carry positional names instead, such as TenthActionButton through TwentySecondActionButton and FirstInputTextBox, plus a few descriptive ones like ClearButton, SendButton, ConnectButton and SaveButton. So these clauses probably point at fields that no longer exist. The designer declarations still need a look to confirm which names are live.

The real difficulty is that the new names are not fresh. Some collide with names other handlers used to own. ClearButton used to drive ClearEditFlagAndSend, ResetButton drove ResetEditFlag, SendButton drove SendButtonClick, ScanButton drove SetFlagAndSendScan, and StopButton drove SendStopCommand. Under the new layout those names sit on different controls. ClearButton now belongs with SendFrequencyCommand, ResetButton with ExportGridToFile, SendButton with SetFlagAndSendScan, ScanButton with OnPortChanged in the serial-settings handlers, and StopButton with OnModeChanged2. If I change only the handlers that fail to compile, the leftovers still compile. They would quietly bind to the wrong control, and one click would send two commands. So I have to rewire the whole form at once. That means this file, the file holding SendButtonClick and the other text-field handlers, the port/mode/board-id handlers, and OnExitClick, which moves from btnExit to FirstActionButton.

I keep every handler name and body as it is and change only the Handles target. Renaming the methods to match the new control names would be tempting, but the method names say what each action does, like SendThresholdCommand or ExportGridToFile. The positional control names say nothing about that. The bodies keep exactly their current behaviour. That includes what the existing comments describe: the timer that resends the init command on every tick while _isInitialized is False, the IsNumeric check followed by CInt that can overflow, and ResetGridAndSendQuery clearing rows before sending. None of that is in scope.

Two bindings are not buttons, so they need care on their own. OnInputKeyPress must stay on a KeyPress event, now FirstInputTextBox.KeyPress. SendInitIfIdle must stay on a Timer's Tick, now PollTimer.Tick. If PollTimer turned out to be a button, the build would say so, since a button has no Tick event, but a button does have a KeyPress event, so the build would not catch FirstInputTextBox being one. Even so, I should check that PollTimer is the same timer that InitTimer was, with the same interval and enabled state.

I also have to check that the mapping is one-to-one. Each of the renamed controls from FirstActionButton upward should end up with exactly one handler across all the partial files. No old name should survive anywhere, including any AddHandler calls or code that reads a control by name. Fields that keep their names and appear only in bodies, like SeventhTextBox, DelayBox, OffsetBox, EighthTextBox, ResultsGrid and ModeCombo, are untouched by this. I should still confirm they still exist.

A useful test raises Click on every action button in turn and records which SendCommand pairs go out. Each button should produce exactly one command, and it should be the one its handler produced under the old names. I would focus on the colliding names: ClearButton, ResetButton, SendButton, ScanButton and StopButton should each trigger the new action and never the previous owner's. The test should also cover a key press on FirstInputTextBox and a tick of PollTimer. Some handlers read EmbeddedData.ReadInt32 values, and in this source that throws NotSupportedException. For those, the test can at least check that the expected handler is the one reached.